Each test class fakes a fresh game start by hand. It resets the engine, then nulls a chosen handful of static events and empties the GUI piece registry by reflection. The lists differ between classes and drift as the game grows. Any static event left off the list keeps stale listeners from earlier tests, so tests that subscribe must unsubscribe in try/finally blocks. I want every test to begin as if the process had just started, with all static game state cleared the same way everywhere. Tests should then be able to subscribe without tidying up afterwards.

Right now `NewGame` calls `Engine.Reset()` and then clears static state itself. It nulls `Mission.MissionStarted`, `Mission.Stopped`, `CollectableChain.ChainCollected`, `Collectable.OnPlayerCollect` and `Player.HitHazard`, and it reaches into `GUIPiece.s_pieces` by reflection to clear it. The comment explains why: objects from earlier tests never got `OnDisable`, so their subscriptions linger. The foundation tests keep their own, shorter copy that clears only `s_pieces`. Events that neither list covers, such as `RankManager.DifficultyChanged` and `ItemManager.ItemEquipped`, are left to each test. So those tests wrap their subscriptions in try/finally, or subscribe and unsubscribe around a single call.

The root problem is that "what a new process looks like" is spread across the test files and is never complete. I'd rather have one reset that stands for a process start and clears every static the game holds. Both test classes can call it. I'll use `NewProcess.Reset()` in place of `Engine.Reset()` plus the hand-made lists, in `NewGame` and in `NewEngine`. That also lets me drop the `System.Reflection` import from the foundation tests. Adding the two missing events to the existing lists would work today, but it is the same pattern that already failed. The next static event would leak again.

Once the reset clears everything, the try/finally blocks are noise, and I'll strip them. A listener left on `ItemManager.ItemEquipped` or `RankManager.DifficultyChanged` dies at the next test's reset. There is one subtle spot: the difficulty test calls `NewGame(data)` halfway through to simulate loading the save in a new run. That reset now also wipes the listener the test added earlier. So the test has to subscribe again after the second `NewGame`, still appending to the same `changes` list. The final assertion of two `Hard` entries then still holds: one from setting the difficulty and one from the load. This is the behaviour the test should pin down. The change is announced once when it is set, not again when set to the same value, and once more when a saved difficulty is loaded.

`RunningMission` currently loads the `mission_test` asset through `Asset<Mission_Singleplayer>` and makes it `Mission.Instance`. A shared asset carries state from test to test, which goes against the fresh-process idea. Instead I'll build a new `GameObject`, deactivate it first, and then add `Mission_Singleplayer`. Because it is inactive, the component's enable-time code probably never runs. Only the state machine value that the helper sets by reflection matters, which is what the doc comment will say.

In the foundation tests, the sound fixture also gets a `CaveReverb` component assigned to `sound.caveReverb` before the object is activated. I'm not certain of the exact reason. It is probably needed once static state really starts clean, and the sound manager's enable path should be checked to confirm it. I should also check that the reset clears every static event and registry the game uses, including `GUIPiece.s_pieces`, and that it covers what `Engine.Reset` handled.

The tests should keep showing three things. Equipping an unknown item or equipping from a non-equipping set fires no `ItemEquipped` and leaves nothing equipped. Difficulty is saved and restored across a simulated restart. Mission-dependent checks react only to the state they are given. If any test starts failing because of a listener from an earlier test, that means the reset has missed something.